In the hub, the vault's ledge should run on to the right wall under the quest givers, and walking left off it should drop the player to the ground. The end-to-end hub walk-through then has to follow this new route and still check that a quest reward actually reaches the player.

Right now the quest part of the hub test sets `quests[0]` to 0 and calls `ClimbToUpperFloor(2150)`. It waits for `quest[0]` to become 1, then asserts that an active "Chest" pickup sits at X 2150. It then goes `WalkTo(2750)`, `WalkTo(550)`, `JumpTo(350)`. That route assumes the old hub shape. Once the ledge row runs on to the wall, the player stays up high on the right. The way back to the missions is now off the ledge's left end, not straight along the ground. I'll update the comment to say so.

For the check, I'll switch to the second quest. Earlier in the test `quests[1]` is asserted in range 8–17, so I reset it to 0, climb at 2450 and wait for `quest[1]` to reach 1. Rather than look for a chest pickup at a fixed X, I record `Items("my_inventory")` before the climb and wait until it grows by exactly one. That ties the test to the reward reaching the player, not to where a pickup happens to spawn on the new layout.

I take the count before climbing so nothing picked up on the way is missed. Both waits use `Until`, since the reward probably lands a few frames after the quest value changes. The kiosk helper in the other test also needs a look. Its drop to Y > 950 now probably only happens after walking left off the ledge, so that wait has to come after `WalkTo(1350)`.